The test only checks the network channel list right after the first new file, before any file is opened. It misses whether creating a new file after an opened file has been loaded brings the channel list back to "CAN 0" and "CAN 1". That reset needs covering.

Today the test creates a new file, answering "No" to the dialog. It then checks the baudrate of CANHardwares[1], the ErrorFrame flag, and NetworkChannels() against "CAN 0", "CAN 1". Next it opens the saved file at path and checks the loaded baudrate of 250. Its cleanup block creates a new file again. So the channel check runs only in the fresh state, where it is the least telling. The case that matters is a new file made after a loaded configuration, where stale channels could linger.

I will move the NetworkChannels() assertion to after the cleanup block, so it checks the state left by the final CreateNewFile. I keep the assertion itself and don't add a second one. Because it sits after the finally, it runs only when the body succeeds, which is fine, since a failure there is already reported. The test should now show that the channel list holds exactly "CAN 0" and "CAN 1", in that order, after the reset.